Removing a series notifies listeners with the wrong label and colour: they get the series that follows it, and removing the last series while others remain fails outright. Setting an axis scale also stores the minimum as the upper limit and the maximum as the lower. Both should report and store the right values.

In RemoveSeries the code calls Rows.RemoveAt(p_data_no) first and only then builds the ItemAddedEventArgs from Rows[p_data_no]. By that point the index points at the series that moved down into the slot, so the label and Tint reported belong to the wrong series. When the removed series was the last one and others remain, the index is past the end and the lookup throws. I'll hold on to the CalibrationData before removing it and build the arguments from it, keeping p_data_no as the reported index. Re-reading the list afterwards can't work, and adjusting the index can't either, because the removed entry is already gone.

Separately, the axis-limit method writes p_min_value to UpperLimit and p_max_value to LowerLimit. That is a plain swap, so I'll exchange the two assignments and keep them inside the existing lock. Tests should remove series at the front and at the end of the list, checking the label and colour each event reports and which series remain. A test should also set a range of -5 to 20 and check that the upper limit is 20 and the lower limit is -5.